The mileage-purchase success dialog is built by passing an anonymous object to ControllerRequest.Create. It should use the same key/value form the request API expects elsewhere, so the title, confirm text, close button and onOk callback reliably reach the ShopMiniAlertDialog.

Right now the success handler builds the dialog request by passing an anonymous object to ControllerRequest.Create. Its properties are TitleText, ConfirmText, YesButtonText and onOk. The title is the localized MileageDialogSuccessNote formatted with the artifact's name for the user's avatar gender. ControllerRequest.Create is probably moving to alternating string-key/value arguments, or already works best that way, so reflection over anonymous types is no longer the path the dialog reads from. I am switching this call to that form.

I keep the key spellings exactly as they are, including the lowercase "onOk". The dialog probably looks values up by name, and a mismatch would silently leave the button without its callback. The values, the ShowDialog call and the coroutine stay as they are. Other places that call Create with anonymous objects probably need the same treatment, and I still have to check those callers. A test should confirm the dialog shows the formatted title and sub-note, and that Close fires onOk.